The session settings object exposes its fields under meaningless three-letter names like hnk and hmu. This makes code that reads the game mode or respawn timing hard to follow and easy to get wrong. Every use, including RemotePlayer, should read those settings by descriptive names that say what they mean.

In RemotePlayer, the score serialization checks GameState.Session.hnk against Onslaught, Spleef and MeteorSurvival before writing ObjectiveCount. The respawn path sets RespawnTime to now plus GameState.Session.hmu. Nothing in these names says that one is the game mode and the other is the invincibility time. The fields themselves are being renamed on the settings class: hnk becomes Mode and hmu becomes InvincibilityTime. So this file has to follow along or it will stop compiling.

This is a pure rename, so behaviour must not move. The three-mode condition keeps the same modes and the same OR logic, and the respawn arithmetic keeps its form. I am not adding a helper like "mode has objectives", because that would be a separate refactor. Other users, such as GameHost2 and GameModeMenuScreen, are renamed too, and any remaining references still need a search. A build plus a check that ObjectiveCount is still written only for those three modes is the right test.